Utility › IMPORT DATA copies old-register entries (tblApplication) straight into the Namuna 8 register by column, so imported entries arrive with no construction rows and no taxes until someone opens and re-saves each one. The Excel import already makes its entries the way a user would: it presses New in Namuna 8, fills in the owner and each construction row, and saves. The old-data import should do the same, so that each imported entry opens in Namuna 8 with its construction rows and has its taxes worked out. It should also still skip entries the new register already has.

Today the Excel import opens Namuna 8 once before its loop over owners. For each owner it calls DisplayMalmattaFromDB, and then the private MakeNamuna8Entry. That method sets the village, presses New, types the holder fields, and walks dgMalmattaVarnan.Rows to add one construction row per item. At the end it calls SaveButtonFunction2023 itself. So it depends on three things: the grid being loaded for the same owner just beforehand, Namuna 8 already being open, and the save happening inside it.

I want frmImportOldData to make its entries through this same path instead of inserting into tblApplicationNew. Writing a second copy of the typing logic in that form would drift from this one. I'll reuse MakeNamuna8Entry, but three of its assumptions stand in the way.

First, the items must come from a DataTable parameter, not the grid. The old-data form has no such grid, and it can build a table with the same column order as DisplayMalmattaFromDB's query (PropNo, kind, Majla, Year, Lambi, Rundi, TotalSqrft). The method reads items by position, so the column names don't need to match exactly. The Excel caller passes dgMalmattaVarnan.DataSource. I still need to confirm that this is a DataTable and not a binding source or view, or the conversion will fail at runtime.

Second, the "open Namuna 8 if not visible" block moves inside the method, so any caller gets the form shown and loaded before it sets cmbVillage and presses New. The check is cheap to repeat per owner.

Third, the save moves out to the caller. The old-data import has to set the old serial and the wife's name after the holder and rows are typed but before saving. It also needs to act on the outcome of Namuna 8's save and stop when the save refuses an entry. The Excel import simply calls SaveButtonFunction2023 right after MakeNamuna8Entry, so its behaviour is unchanged: one save per owner, after every row is added and totalled. The log append stays inside the method. Making the method Friend lets the other form reach it. On the Namuna 8 side, btnSave_Click probably needs to become Friend too, since the old import presses Save as a user would.

There are edge cases in the items the old form builds. An old entry has no floor or year, so Majla comes in as 0 and Year as an empty string. I need to check that assigning "" to tmpYear, and whatever New does with the year, doesn't throw. The table's columns are untyped, so Lambi and Rundi arrive as strings, possibly empty. The IsDBNull checks don't catch an empty string, so the area calculation needs a look for that case. Also, Namuna 8's save appears to close the connection, so the old import has to reconnect before each duplicate check.

A test should pin down several things. Imported old entries land in tblApplicationNew with the same serial, name, property number, holder and village. Opening one in Namuna 8 shows its construction rows, for example two rows for an entry with two construction types, with matching tblConstDetails rows. The stored gross tax is positive and equals the form's total label. Running the import again does not add duplicates. Finally, the import stops cleanly when Namuna 8's save refuses an entry, and the count of entries made is reported. The Excel import's existing behaviour should stay covered as before.